Every time the store page loads, the shop's goods are rebuilt, but the countdown timers of the previous goods keep running. They pile up and fire for goods that no longer exist. Reloading the store should leave only the current goods' timers active.

On each load, DoLoading requests the goods list and assigns a fresh SStoreData to sstore, then parses into it. Every goods constructor creates a TimeTask and starts it right away, and nothing stops those tasks. So each reload creates a new set of timers and orphans the old ones, which still call their update delegates. Because the page discards the old SStoreData object, the new parse has no way to reach the previous goods and stop their timers.

I'll keep one sstore and create it only when it is null. InitFromJson, before it recreates goodslist, walks the existing goodslist and removes each goods' tt from TimeManager. That needs tt to become public. On the first load goodslist is null, so the cleanup must be skipped. The callback still runs when DetailData is null. A test should load the page twice and check that the timers from the first parse are removed and only the new ones remain.